The history view model still uses old `JalrotorContainerType` member names for password and document containers, and it imports a DevExpress POCO namespace it does not need. It should use the current enum names so the history preview switch compiles and keeps working.

The switch on `Model.Container.ContainerType` in the history view model picks a preview. It opens `PasswordPreviewViewModel` for `CONTAINER_TYPE_PASSWORD` and `DocumentPreviewViewModel` for `CONTAINER_TYPE_DOCUMENT`. Both view models are disposed when the dialog call returns. The enum's members are now named `ContainerPassword` and `ContainerDocument`; other code, such as the sync code and the dashboard, is moving to those names too. So this file no longer matches the enum and probably does not build. I am only renaming the case labels, so the switch keeps the same two branches, and the disposal and history-item handling inside each branch stay as they are.

The `DevExpress.Mvvm.POCO` using is also unneeded. The logbook view models drop it as well, so I remove it here too. I still need to check that nothing in this file depends on a POCO extension method.

A test should open a history entry for each container type and check that the matching preview view model appears.